Several methods in the technician gRPC service use local names that misread the code. A list of TechnicianRequest items is called Users. Each built item is called response1, which is easy to confuse with the real response. A local in the document lookup is named exactly like its type, TechnicianDocsModel. A single technician fetched with FirstOrDefaultAsync is called Technicians. This makes the methods harder to review and maintain. I want these locals renamed so each name matches what it holds, with no change to behaviour, results or error messages.

Today GetPendingTechnicianById, GetActiveTechnicianById, GetCompleteTechnicianById, GetAllTechnicians and GetAllTechniciansFilter all follow the same pattern. They declare a List<TechnicianRequest> named Users. For each Technician they build a TechnicianRequest named response1 and add it to Users. In most of these methods they then attach the mapped TechnicianDocs to response1. At the end they call response.Items.AddRange(Users). The list never holds users; it holds technician request items. The name response1 sits beside a variable actually called response, so a reader can easily take one for the other when scanning the AddRange and TechnicianDocs.AddRange calls.

Two other spots have the same problem in a different form. The document lookup method declares a local named TechnicianDocsModel of type TechnicianDocsModel. C# accepts a local that shares its type's name, but every later assignment then reads like a static member access. The image method loads one entity with FirstOrDefaultAsync into a variable called Technicians, then checks it for null and reads Proof from it as if it were a collection.

My plan is purely local renames. The list becomes orders and each item becomes order, and I use that pair the same way in all five list methods. I am not choosing something like technicians, because the loop variable is already Technician and the query result is Technicians; the pair would differ from those only by case. I am also not choosing items, which would sit right next to response.Items. The document local becomes technicianDoc and the single entity becomes technician. I leave the loop variable Technician, the TechnicianDocs query locals, TechnicianDocsMap and TechnicianDocModel as they are. Renaming those would spread the change across many more lines without fixing a real misreading, and that can happen in a separate pass if wanted.

The edge to watch is that every use of a renamed variable gets renamed inside its own method. That includes the response1.Proof assignment inside the Proof null check in the two GetAll methods, and the response1.TechnicianDocs.AddRange call inside the docs block. Missing one would fail to compile rather than misbehave, so the compiler catches it. I also need the new names not to clash with anything already in scope in those methods. In the image method, technician must not collide with an existing local, and the lowercase form keeps it apart from the Technician type. In the doc method, the lowercase technicianDoc is different from the TechnicianDocModel locals used elsewhere in the file.

Nothing outside these method bodies should need to change. These are all method locals, the protobuf message types and their fields are untouched, and no signature changes. The response shapes stay the same. That covers the Spanish 404 message in the document lookup, the date formatting with "dd/MM/yyyy", the Proof byte copying, and the empty-string fallback for TechnicianUserId in the GetAll methods.

For tests, behaviour should be identical, so existing tests over these RPCs are the real guard. If coverage is thin, I would pin a few things. For a technician with documents, the pending and active lookups return items that carry their TechnicianDocs. GetAllTechnicians sets Proof only when the entity has one. The document lookup returns Code 404 and IsOk false for an unknown id. The image endpoint returns the stored Proof bytes with IsOk true.